When a prescription's details are saved and nothing has been dispensed on it, the notes that its prescription type has set up for "Nothing to Dispense" should be recorded against the prescription. Each note should be recorded only once, so saving the same details again must not add it a second time. Staff depend on these notes to follow up prescriptions that went out with nothing dispensed.

Prescription types carry notes keyed by a send trigger, and the notes helper in ApplicationDbContext picks them by trigger. Apart from its special branch, which now uses Completion rather than Assessed, it falls through to matching the trigger passed in, so NothingToDispense should already resolve there. What I still need to check is whether the Details save in HomeController ever asks for that trigger when every dose dispensed is zero. Probably it does not. So the work is in that save: detect that nothing is dispensed, fetch the type's NothingToDispense notes, and add only those not already on the prescription. That last check keeps a second save from adding the note again, which an "add on every save" approach would not.

The test should fix the behaviour from the outside. It creates a prescription and loads it untracked with Patients.Drugs so it behaves like posted form data. It adds a type-1 note (NoteID 34) on the NothingToDispense trigger and sets the first drug's NoOfDosesDispensed to 0. It saves through Details twice, checking that both saves succeed, and then asserts exactly one PrescriptionNote with NoteID 34 for that prescription. Since the test adds the type note to the shared database, a Finally block deletes the NothingToDispense type notes so other tests in the database collection are not affected.